The camera preview window's setup code holds the camera stream's dimensions in a local named `ss`. The name gives no hint of what it holds, which makes the sizing and positioning logic harder to read. It should get a descriptive name, and behaviour must not change.

At present the window asks `CameraSource.GetCametaSize(thisScreen)` for the camera frame size and stores it in a local `ss`. It then uses that value to set the width and height of `imgCamera` and of the window itself. The placement comment that follows (10 px from the right and bottom of the working area) probably relies on the same dimensions. The name `ss` says nothing. A reader has to trace back to the call to learn that it is the camera's frame size.

I am renaming the local to `cameraSize` and updating each of its uses in this block. It is a pure rename. The method call, the `System.Drawing.Size` type and the assignments all stay the same. I am leaving the misspelled `GetCametaSize` and `CamereFrameCallBack` alone, because renaming those would touch other code. Any later use of `ss` further down in this method still needs a check so that nothing is left pointing at the old name. There is nothing new for a test to cover. The existing sizing and positioning results should stay identical, for example Left 1590 and Top 790 for a 320x240 frame.